The rollback test for a failing operation builds its failing update by hand as a conditional update with a "no_article = '{0}'" template. It should use the plain update instruction keyed by article number, so it matches real usage and stays short.

The test builds an Operation with two instructions. The first inserts a row into entmvt. The second updates the article row whose no_article is "42", which is expected to fail. The test then asserts that TraitementOperation throws a RepException and that entmvt is still empty, so the insert was rolled back. Today the update is an InstructionUpdateWithCondition with a hand-written "no_article = '{0}'" template and a separate no_article Field. That spells out a key condition which InstructionUpdate probably builds itself from a key value.

I'll switch to InstructionUpdate("article", new Field("pva", 1), "42"). I still need to check that this constructor targets the article by its no_article key and fails the same way for "42", so the RepException and the rollback still happen. Keeping InstructionUpdateWithCondition would also work, but it tests the condition-formatting path instead of the ordinary update. The assertions stay the same: the exception is thrown, the entmvt count is 0, and nothing else in the test changes.